The J31 job test for notifications checks that the inbox lists the backend's news and that a tapped push, delivered to the running app as a mass notification's extras, pops out with its title, message and link. It never checks the other path: a push that arrives from Firebase while the app is running. Such a push should be posted to the system notification shade under its own id, showing its title and message, and should also pop out in the app. Without a check, either half can break unnoticed.

Today `NotificationsListTheInboxAndAPushPopsOut` opens the inbox from the menu and checks the "new" section and the per-category lists. It then delivers a tapped push's extras to the running app and waits on the host until the `PopOutLayout`'s pop-out view is bound to a `NotificationPopOutContext`. Finally it checks the title, message, URL title and link. Nothing covers a message that comes in through Firebase messaging, even though that is how pushes usually arrive.

I plan to extend the same test instead of writing a new one, because the app is already running and the page already carries a pop-out. I build the mass-notification XML payload inline with a small `Push(id, title)` helper. It produces a `<n type="MassNotification">` element with id, title and msg children. I wrap that payload in a `RemoteMessage` under the "xml" key and call `OnMessageReceived` directly on a new `ConnectFirebaseMessagingService`, which lives in `VelbeVik.Android.NativeServices`. That exercises the real receiving code without a Firebase backend. This probably relies on the Android and Firebase stubs letting `RemoteMessage` be built from a dictionary and exposing `NotificationManager.Active`. I still need to confirm both.

There is an edge case in the wait. A pop-out from the earlier tapped push is already showing, so waiting for any `NotificationPopOutContext` would pass at once. The `PopsOut` helper therefore waits until the shown title equals the expected one, "Pump A". For the shade, I take `Active` from the `NotificationManager` through `Application.Context`. I then assert that the entry under id 7 renders as "Pump A: Now in stock.". That pins down two things: the notification is keyed by the payload's id rather than some counter, and its text combines title and message. I use `GetValueOrDefault` so that a missing entry fails the equality check instead of throwing.

Adding `using Android.App` brings in its own `Application` type, which clashes with Xamarin.Forms' `Application`. I resolve that with an alias to the Android one. The doc comment on the test also needs a sentence about the Firebase path.